Users who are supposed to be limited to certain departments still see every department's inventory items in this inventory list and search screen. The warehouse limit is already respected, but the department limit configured in user access is ignored here. Items from departments outside a user's allowed set show up in the normal listing, in text search by code, name, description or barcode, and in the alternate query paths. This should match the warehouse limit: when a user's master-data department limit is turned on and departments are assigned, only items in those departments should appear.

Right now each of the four places that build the WHERE clause (addleftover in two branches, addsp3 in two more) starts from either the isactive default, the supplied filter, or the filter plus the kode/nama/keterangan/barcode LIKE search. After that, the only access restriction appended is the warehouse one: when UserAkses.DataMaster_LimitGudang is set and UserAkses.LimitGudang is non-empty, it adds " AND INVENTORY.GUDANG IN (...)". Nothing looks at the department limit, so a department-restricted user sees everything.

The natural fix is to reuse the same pattern. In each of the four spots, before the warehouse clause, I append " AND INVENTORY.DEPTID IN (" + UserAkses.LimitDept + ")" when UserAkses.DataMaster_LimitDept is true and LimitDept is not empty. I'm keeping it inline rather than pulling out a shared helper so it stays consistent with how the gudang clause is written in the same places. Every base clause already begins with WHERE, so a leading AND is valid. The empty-string guard matters: without it an empty IN () would be a syntax error. LimitDept is probably already a comma-separated, SQL-ready list like LimitGudang, but I should check how it is built elsewhere, including quoting for non-numeric DEPTID values. I also need to confirm that INVENTORY.DEPTID exists and that INVENTORY is the alias used in every one of these queries.

For testing I want to cover four cases for each query path. First, a user with the dept limit on and a list set should see only matching DEPTID rows, with search still applied. Second, the limit turned off, or an empty list, should produce unchanged results. Third, dept and gudang limits together should intersect. Fourth, the alternate addsp3 paths need checking as well as the main listing, since all four are separate builders.